The style sheet code in the Style and StyleManager classes no longer builds against the current ExCSS library or our own control classes. The ExCSS API it calls (the Parser class, the rule's Value, declarations hung directly off the rule, and each declaration's Term) is not what the library we now use exposes. The step panel and label types are referenced through a MeldeNor namespace they no longer live in. Style sheets should again load and apply as before: the same selectors, the same property values and the same effects on controls.

Today ReadStyleSheet creates an ExCSS.Parser, walks sheet.StyleRules, and splits each rule's Value on commas to get the selectors. It reads the rule's Declarations and stores item.Term.ToString into the Mapping of each Style, keyed by the declaration name. The last value wins, and a later rule with the same selector replaces the earlier one. Style's apply code casts controls to MeldeNor.BeltadorStepPanel for box-shadow and to MeldeNor.BeltadorLabel for text-align. BeltadorLabel now sits at the root namespace, so those qualified names no longer resolve. The ExCSS members also belong to the older API, which the current library does not have.

The smallest fix is to change the names and leave the logic alone. BeltadorStepPanel and BeltadorLabel lose their qualifier. The exact type check for the shadow stays, and so does the cast for text-align, which throws InvalidCastException and gets logged for non-label controls. On the ExCSS side I switch to StylesheetParser. Selectors come from SelectorText, declarations come through s.Style.Declarations, and each value is item.Value. I could wrap ExCSS behind an adapter, but that is more than this needs, and the mapping logic is simple.

One thing to check is that SelectorText joins grouped selectors with commas. It may also put a space after each comma, which would leave leading spaces on some names, and Value may have done the same before. I should probably compare both and trim if needed. Value may also normalise some values, for example colours, differently from Term.ToString. That matters for the "inherit" check on color and for the "left"/"center" comparisons on text-align. A test should parse a small sheet with a grouped selector, a repeated property and a text-align value, and check the selector keys in Styles and the stored values.